The parameter write in FrmParameterSet reports "数据写入成功！" even when something goes wrong. If a value cannot be converted part way through, in either simple or professional mode, the user still sees success. If a field is empty, the write stops with "请先读取参数！" and leaves the module in configuration mode. The receive-interval rounding also breaks on systems whose culture uses a decimal comma, and when the interval comes out as a whole number. I want failed writes reported as failed, the module always returned to data mode, and the interval rounded correctly under any culture.

The write handler (uiBtnWrite_Click, going by its debug messages) first sends "+++" to enter configuration mode. It then runs one large try block for simple mode or one for professional mode. Each catch only calls Debug.Print with the exception message. After that, execution reaches the exit sequence, which ends with the ATO command, and then an unconditional ShowTips("数据写入成功！"). So a bad hex ID or a bad tail byte throws, the remaining settings are never sent, and the user is told the write succeeded. That is the main bug.

I don't want to return from the catch. That would skip the exit sequence and leave the module in configuration mode, which is the same flaw the early return already has. Instead I'll declare a local writeFailed flag before entering configuration mode and set it in both catch blocks. Execution still falls through to the ATO step, so the module goes back to data mode. The final tip then chooses between "数据写入失败！" and "数据写入成功！". The ATO failure warning stays as it is, and the final tip still follows it. I'll update the comments in the catches and next to the ATO check so they no longer claim success is shown.

The empty-field guard has a related problem. It returns after "+++" has already put the module into configuration mode, and the existing comment says outright that this return skips the exit commands. Before that return I'll send "+++" and then "ATO\r\n" through FrmMain.spd.AutoSendCmd, so the module ends up back in data mode. This probably matches what the closing sequence does, but I should check that against the real exit code. I'll ignore the replies here, because a warning tip is already on screen and a second warning would only add noise. The comment above the guard needs to change to describe this.

The receive-interval calculation computes 10000 / baud * 2, turns it into text with a plain ToString(), splits on '.', and reads val[1]. Under a culture with a decimal comma the string contains no '.', so val has a single element and val[1] throws. The same thing happens in any culture when the result is a whole number, because ToString then prints no fraction at all. The matching routine for the TM baud rate elsewhere already guards with a length check, and it is being moved to the invariant culture in the same way. For consistency I'll use CultureInfo.InvariantCulture here and require val.Length > 1 before parsing the fraction. The else branch should then cover the case with no fraction, but I need to confirm it only reads val[0].

I'm keeping the string split rather than switching to Math.Ceiling. Ceiling would be neater, but staying with the existing approach keeps both routines the same and keeps the change small. The one real edge case is a fraction like "0833", which parses to 833. It is still greater than zero, so the integer part is still rounded up.

Tests should pin down three things. In simple mode, a frame ID of "XY" should end with the tip "数据写入失败！". In professional mode, a tail of "ZZ" should produce the same failure tip. With a decimal-comma culture such as de-DE set on the current thread, the professional receive interval should still round up to the same value it gives under the invariant culture. A test that the empty-field path sends the exit commands would also be useful, if the fake serial port records what it receives.